The test that deletes exception reports with no rows ticked builds its postback by hand. It regex-scrapes the __doPostBack target for lkbtnDeleteCheck and string-replaces __EVENTTARGET, which is brittle and duplicates logic other admin tests probably need. Simulating a link-button click should be shared and dependable.

Right now the test pulls the control's client id out of the page with a regex that matches the HTML-encoded __doPostBack(&#39;...lkbtnDeleteCheck&#39; call. It then writes that id into the empty __EVENTTARGET hidden field with a literal Replace on id="__EVENTTARGET" value="". If the markup's attribute order or encoding differs, or the regex finds nothing, the post goes out with an empty target. The test would then still pass, because it only asserts that the row survives. That is a weak check for a "nothing ticked" case.

I'd rather route this through the Click helper on AdminCatalogueTests, which takes the page HTML and the control's id suffix. The catalogue tests probably already simulate postbacks that way. Keeping one implementation means a fix to the scraping fixes every caller. I still need to confirm that Click returns the form body the same way Send expects, and that it fails loudly when the target isn't found. The assertion on the none-ticked row count stays as it is.